The threaded GNSS device wrappers are full of explicit interface casts, such as (IGNSSDevice)controller, (IControlViewer)control and (IRegularClass<T>)x before Clone(). They make the constructors and property getters hard to read, and they hide what each member's declared type already provides. Remove the casts that do nothing, with no change in behaviour, so that the wrapper code is easier to read and maintain.

In this constructor every access to the controller except Control goes through ((IGNSSDevice)controller): its WatchDog, Module, Observation and Observation.Position.Features. The WatchDog value is also re-cast to IWatchDog. Yet controller.Control is already used without a cast, so the field's type probably exposes these members directly. The getters also re-cast module, control and observation to IOemSixModuleInformation, IControl, IObservation and IControlViewer. This is probably because the threaded wrapper types implement those interfaces and the fields are typed that way. These casts are probably leftovers from a time when the field or return types differed. Each one adds noise, and each one would only fail at runtime instead of at compile time if a type ever changed.

I plan to drop each cast only where the static type already satisfies the target, so the compiler verifies it. That is better than adding new helper accessors or typed fields. In the threaded control, the RTKEnabled and COM members are said to exist only on IControlViewer, so control must be declared with a type that exposes them. The comment there needs to be shortened so that it no longer claims a cast is required. The Clone() calls need IRegularClass<T> to be reachable through the declared interfaces, or the build breaks. UTC's Clone must return UTC. The behaviour stays the same. A clean build plus the existing threaded-device tests should be enough to show that the feature set, watchdog status codes and cloned almanac and ephemeris updates still flow as before.